The transceiver portrait in this HUD submenu picks its animation from the playfield character enum instead of the player's own type. The portrait should follow `PlayerType` directly, so Empress, King, Player Two and the bot always get the right frame.

Today, when the transceiver shows the player, the code switches on `m_player.Type`. For each case it sets `m_transceiverPlayer.Animator.CurrentAnimation` to the matching `Playfield.Characters` value plus one. That ties the HUD to a second enum that merely mirrors the player types. If that enum is reordered, drops members or goes away (other APIs around the project are being reshaped), the portrait breaks. I am keeping the switch and using the `PlayerType` member itself in each case, cast to int plus one. The obvious shorter option is a single `(int)m_player.Type + 1`. I am not taking it, because any other player type would then get some animation instead of leaving the current one.

The +1 offset stays, which suggests animation 0 is reserved for something else. I still need to confirm that the transceiver animation order matches the `PlayerType` numbering. I also need to check whether anything else still relies on `Playfield.Characters`. A test should show each of the four player types and check that it selects its own portrait animation.